The export test that imports floors.txt on its own level also checks how the precast slab B1 comes out: a single block insert on a layer named 常规模型 (after the category, since no layer is mapped for it), with block name B1-B1. That detail is not what the test is about, and it ties the test to how the slab's family and block get named. Slim the test down to one promise: the cast-in-place floor XB1 is exported by its edges.

Today the test starts the host, creates level F3, imports floors.txt, exports, and reads the DWG back. It then makes two separate claims. First, there is exactly one DxfInsert, on layer 常规模型, with block B1-B1. Second, the distinct LwPolyline corners, rounded to six places, are (0,0), (0,1200), (1000,0) and (1000,1200). The first claim depends on the slab's family name, on the block name derived from it, and on the fallback to the category's name when no layer is mapped. That is layer-mapping and family-naming behaviour, probably better pinned by tests of its own, and not what this test sets out to cover. The name also says the test is about the slab's layer, so it reads as a layer test that happens to check floors.

I am removing the DxfInsert assertion and renaming the test so it states the one thing it guards: the cast-in-place floor of an import is drawn by its edges. I am keeping the slab in the imported scenario, since the floor still sits on the level with it, and the summary says so. The corner check stays as it is. The comment should note that OrderBy sorts the tuples by X, then Y, so the expected array order is clear. Two things still need a look: whether another test still covers the fallback to the category's layer name, and whether the corner check is right to tolerate any extra polylines that share those corners.